The DES encrypt and decrypt helpers and the hex-formatting helpers in the Common namespace are harder to read than they need to be. In DESEncrypt and DESDecrypt, the all-zero array passed to CreateEncryptor and CreateDecryptor is named "keys" even though it is the initialization vector, which misleads anyone reading next to the real key argument. The empty-input checks compare against a long literal for no reason. The byte-to-hex code uses bare decimal numbers for nibble masks and character offsets. I want clearer names and literals, with exactly the same output and exceptions.

Today DESEncrypt and DESDecrypt check for an empty input, check the key length, and build an eight-byte all-zero array called `keys`. That array goes to `dsp.CreateEncryptor` or `dsp.CreateDecryptor` as the second argument, and the second argument is the IV. The real key is the first argument, `Encoding.Default.GetBytes(pEncryptKey)` or `pDecryptKey`. So a reader sees "key" and "keys" side by side, and the name points them at the wrong argument. The empty check compares `Length == 0L`, which promotes the int length to long for no reason. Further down, the hex encoder masks each byte with 240 and 15, and NibbleToHex adds 48 or 97 to the nibble.

My plan is a rename plus literal cleanup with no change in behaviour. `keys` becomes `iv` in both methods and is passed to the same argument position. It stays all zeros, because changing its value would break decryption of anything already encrypted with these helpers. `0L` becomes `0`. The masks become `0xF0` and `0x0F`, which have the same values (240 and 15) and make the nibble split obvious. The offsets become `'0'` and `'a'`. Their char values are 48 and 97, so output stays lowercase hex. I am not touching the exception messages, the key-length check, `Encoding.Default`, or the try structure. Changing any of those would change observable behaviour, and this task is only about readability.

On edge cases: `(char)('0' + pIndex)` does char-plus-int arithmetic and yields an int, which is cast back to char, the same as before. `(pByte[i] & 0xF0) >> 4` gives 0–15 for every byte, so NibbleToHex only ever takes its `< 10` branch or the letter branch for 10–15, as it does now. An empty input still throws "密文不得为空" from both DES methods. Nothing else in the file needs to change, since the renamed variable is local to each method. I would still search the project for other copies of this DES pattern that use the same misleading name and may deserve the same treatment.

Tests should pin down that the behaviour did not move. First, a known plaintext and an eight-character key should encrypt to the same bytes as before, and DESDecrypt should round-trip them. Second, the hex encoder should produce a fixed lowercase string for bytes including 0x00, 0x09, 0x0A and 0xFF. Third, both DES methods should still throw on an empty array.